While the paddle animation is running, the touch-button indicator lights stop updating once the counter goes past 3.8. Between 3.8 and 4.0 they freeze at whatever state was last set. Above 3.8, all eleven buttons should show as lit, so the display matches how hard the player is pedalling.

In PlayerAnimator, when Start_timer.padle_anim is set, a chain of counter bands decides which buttonArray entries are active. The current comment already says that between 3.8 and 4.0 no branch runs. The final branch only fires for counter > 4.0f, so a counter in the gap leaves the previous lighting in place. That looks like a stuck display, most visibly when the counter sits near the top. The fix is to make the last branch a plain else, so everything above the 3.8 band lights all eleven entries. I prefer this to adding a separate 3.8–4.0 case, because that would only duplicate the all-lit block. A bare else also keeps any future gap from opening.

I'll rewrite the comment to say that above 3.8 all eleven are lit, and that buttonArray still needs at least 11 entries. TouchButtonlogic has a similar missed-else issue in its speed bands, and I'll handle that alongside. A test should force counter to something like 3.86, run a frame with touch held, and assert that every buttonArray entry is active.